The update notification view model fails to build. Its two error-logging calls pass a named argument to UtilityHelper.PrintLog that the logging helper no longer accepts, and the call that shows the main window names a command class under an old namespace. Fix both so the project compiles again and the Close and Update failure paths still get logged.

In VMCortexUpdateNotification, Close and the update handler each catch exceptions and call UtilityHelper.PrintLog with isAsync: true. Close is async void, so logging is the only place those failures go. The update path also opens the main window through Kel.Model.System.AppCommands.Show. Probably the PrintLog signature now names that parameter writable and AppCommands now lives under Ixtelin.Evnelia.Model.System, so both spots break the build. The new GameStoreController calls PrintLog with only a message, which shows the helper is in use, but I still need to open its signature to confirm writable is the right flag and that it keeps the old behaviour.

I am renaming the argument rather than dropping it, so these two log calls keep whatever the flag does now. I am also fully qualifying AppCommands instead of adding a using, which keeps the change local. I need to search the project for other isAsync: callers and Kel.Model references. The real check is that the project compiles, and ideally that a thrown exception in Close or Update still shows up in the log.